The screen tests and the battle-rule tests each build level-row heroes by hand. They write a small XML row with a job, level and sl attribute, parse it, and turn it into hero data. The unit tests already have their own private copy of the same recipe, and the screen tests also repeat the team-building steps. So there are three copies of one fixture, and if one drifts the others will not notice. The tests should share a single way of making a level hero and a team, and no test behaviour should change.

Right now ScreensTests has its own static `team` helper. It loads an XML string of the form `<m job=... level=... sl="1"/>` into an XmlDocument, reads it with `LevelMob.readXml`, and wraps the result with `LevelHeroData.createLevelHeroData(..., null)`. It then builds a `Team`, calls `init` and `createTeam`. The world-boss test repeats the same XML recipe inline for a level-30 mage. BattleRulesTests' `unit` helper does it once more. UnitTests already has `hero(jobId, level)` and a `team(camp, origin, facing, player, params HeroData[])`, but both are private.

I'll make those two UnitTests helpers `internal` and add a comment noting that the other test classes use them too. The screen and battle-rule tests will then call `UnitTests.hero` and `UnitTests.team`. Once they do, they no longer need `System.Xml`, so that using directive can go from both files. The other option was to move the helpers into a new fixture class. But UnitTests already owns working versions, and reusing them keeps this change small. The shared `team` takes `params HeroData[]`, so `startFight` passes one `UnitTests.hero(...)` per side. The UnitTests version's body continues past the `init` call, so before relying on it I still need to check that it calls `createTeam` and returns the team as the local helper did. Otherwise `red.startFight()` would behave differently.

This is purely a test refactor, so nothing new needs testing. The check is that the existing tests still pass and produce the same fights. The knight-versus-mage setup in level 10101, the world-boss HP panel in 30001, and the battle-rule units at the default level 5 should all build the same hero data as before. That holds because the XML and the `sl="1"` value are identical in every copy.